The item-source tip window compares an item's FromType against ItemReduceType.Normal, which is the wrong enum for an item's acquisition source. Items dropped by normal-stage bosses should be recognised by their own source-type enum, so the "killBossInCommonStage" tip and the BigMapWindow jump come from the right type.

This window reads thisItemInfo.FromType in two places. One sets label_commonTip, either to the chest text or to Localization.Get("killBossInCommonStage"). The other decides which window opens, and for the normal case it opens BigMapWindow through MMUIManager. Both checks compare FromType to ItemReduceType.Normal. ItemReduceType sounds like it is about consuming items, not obtaining them. Each enum that has a Normal member is being given its own dedicated type, and the acquisition source becomes ItemFromType in IxdeZo.Data, with Normal for drops from normal-stage bosses and Dungeon for drops from the dungeon named by FromDungeonId.

I only swap the enum on both comparisons and leave the branch bodies as they are. Matching on ints or strings would hide the same mix-up. The declared type of FromType in ItemData probably needs to become ItemFromType, and any other callers, along with the namespace import here, still need a look. A test should check that a normal-source item gets the normal-stage tip and opens BigMapWindow.